The transmog tests in the UI test class still build their own world. They spawn a bare transmog manager and hand-made transmog objects with invented IDs such as a fire-mage look, and they never touch the transmog the game actually lists. That means they can pass while the real scene's transmog, or the manager that lists it, is broken. The tests should run against the built main scene and its warrior transmog, the one the manager lists. They should still check that applying it updates the hero's save and look, and that an unfit hero or one without a save record is refused.

Right now the two transmog tests call 造游戏(). A static helper, 幻化, builds a 幻化base on a fresh GameObject with a hidden SpriteRenderer prefab and the classes I pass in. Each test adds its own 幻化管理器 component and calls 应用幻化 or 可以应用幻化 on that component. So the tests exercise the manager logic, but against objects the scene never holds. They say nothing about whether the scene's listed transmog is set up to be applied.

The items part of the main scene now registers a warrior transmog named 幻化_战争女神. It sets 幻化ID to the item name, gives it a look prefab with a SpriteRenderer, and lists it in 幻化管理器.Instance. It uses the existing Instance if there is one and otherwise creates a manager. The items tests are already moving to scene prefabs through a lookup by name. I'll do the same here: drop the factory, call 主场景.建造(), and look the transmog up in 幻化管理器.Instance.幻化物品列表 by its ID. I'll also route calls through the Instance instead of a locally added manager. Keeping the factory would be simpler, but it would keep testing a fake instead of the scene's item.

Because the only transmog fits warriors, the apply test's hero becomes a 战士 rather than a 法师. The expected 当前幻化ID becomes 幻化_战争女神. The rest of that test should still hold: the save record's 使用幻化 is set, the hero's 使用幻化 is set, the original body child is deactivated, and a "__幻化外观层" child appears.

The refusal test keeps its mage hero. Before any save record exists, 可以应用幻化 must return false with a reason starting "找不到角色存档". Once the record exists, applying the warrior transmog to the mage must fail and leave 使用幻化 false. Previously those two checks used different fake transmogs, one of them even mage-fit. Now both use the same real item, and the second check covers the class mismatch. One thing I still need to confirm is that 主场景.建造() resets or replaces 幻化管理器.Instance between tests. If it does not, the list could gather duplicates, though Find would still return a matching entry.